After resizing a box by dragging its top edge, the state is not cleared once the mouse is released. A later press can act as a stale resize, and the SizeNS cursor stays after the pointer leaves the edge. Each gesture should start fresh, and the cursor should go back to the arrow away from an edge.

When the pointer nears the top edge, the move handler sets `currentstate = State.Top` and the SizeNS cursor. Nothing ever puts them back. The mouse-up handler releases capture, clears `captured` and resets `ox`/`oy`, but leaves `currentstate` alone. The move handler has no branch for a pointer that is away from every edge. So the next press probably picks up the old state, and the cursor stays SizeNS for good. I will reset `currentstate` to `State.None` on mouse up. In the move handler I will add a branch for when no edge applies and nothing is captured: it sets `Cursors.Arrow` and `State.None`. The `!captured` guard matters. Without it, a fast drag that outruns the edge band would drop the resize partway through.

The existing resize test only makes one upward drag, so it cannot catch this. I'll change it to run two downward drags one after another, then move off the edge. It should check that the box ends at 180,110 with size 240x180, and that the cursor is back to `Cursors.Arrow`.